Several operations in the LorlaRel.NDK code silently swallow every exception: the catch blocks are empty, so failures vanish and callers go on as if nothing went wrong. Schema loading can also leave the file reader open. The save path that writes the schema to a temporary drive does not signal cancellation when it fails. Errors should reach callers, and resources should be released even when an operation fails.

In several methods, the bodies sit inside try blocks whose catch (System.Exception) clauses are empty. Any failure is discarded and execution continues after the try, so the caller never learns the operation failed and may work on partial state. The simplest fix that keeps the existing structure is a bare rethrow in each of those catch blocks. I use a bare rethrow rather than throw with the variable because it keeps the original stack trace. Removing the try/catch entirely would also work, but rethrowing is the smaller, uniform edit. Callers that relied on silent failure now see exceptions, and I should probably review them.

When loading the schema, an XmlTextReader is opened on the path and passed to XmlSchema.Read. I see no close in the shown lines, so the file handle is probably held until finalization, longer still if Read throws. I'll wrap the Read call in try/finally and close the reader there. In the block that ends with writeSchema on a temporary name, there is a finally but no catch. I'll add a catch that sets cancel = true and rethrows, so the cleanup and the caller see the operation as cancelled. I still need to check how the finally and the callers use cancel. Tests should pin down three things. A malformed schema must raise an exception, and the file must stay unlocked afterward. Failures in the formerly swallowing methods must propagate. A failing writeSchema must leave cancel set.